The value-storage code calls workbook and settings members with cryptic short names (up, uo, cq.i, ct.g, dm). Nobody can tell what these calls do, so the code is hard to read and maintain. The members should have descriptive names, with behaviour unchanged.

Right now GetText returns a.up(textIndex) when textIndex is zero or above, and GetUserValue returns a.uo(userIndex) the same way. When a value is written out without an index, the text path calls Workbook.cq.i(string, false, false) and the user-defined path calls Workbook.ct.g(objectValue, 1). In each case the returned index is passed to SetText or SetUserDefined. From use, cq is a string table, ct is an object table, and i and g append an entry and return its index. up and uo read an entry back by index. I am renaming these to StringTable.Add, ObjectTable.Add, GetTextAt and GetValueAt. I am keeping the argument lists and the index checks exactly as they are. This is a pure rename and no logic should move.

The members are declared elsewhere, so every caller has to change along with the declarations. That includes the matrix code that fills UserIndex, the Locale.ct.g call, and Locale.dm, which becomes CreateFormula. I still need to search for other uses, and for any reflection or serialization that looks members up by name. Tests should confirm that text values and user-defined values survive a round trip with the same indices as before.